The tutorial's step-advance method on cTutorial is named _ASD, which says nothing about its job. It is called from the tutorial's own update loop, from cTutorialSub when a marker is tapped, and from cPopupTutorial when a popup closes. Anyone reading those call sites has to look up the method to learn that it moves the tutorial forward. It should have a name that states it advances to the next step. Behaviour must stay the same.

Today _ASD switches on _index and runs the work for the current step. The update loop calls it at step 16 once _GameClearUI is active. cTutorialSub calls it after destroying the tapped marker for indices 2 through 11. cPopupTutorial calls it when cMainGame exists. The name gives no hint of any of this, and the comments that explain these call sites have to spell out what "_ASD" means. I'm renaming it to _NextStep because every caller uses it to move the tutorial on. Nothing about the switch body or the conditions around the calls changes, so this is a pure rename.

Every reference has to change together: the call in the update loop, the calls in cTutorialSub and cPopupTutorial, and the comments that name the method, including the one about tile order on the "1"/"2" bubble pairs. Because the method is public, I still need to search the whole project, prefabs and scenes included, for any string-based use such as SendMessage or an inspector-wired event. Those would break silently rather than fail to compile. Tests should confirm the step sequence is unchanged: taps at indices 2 to 11 still advance, step 16 still advances when the clear screen appears, and closing the popup still resumes the tutorial.